Clear All resets the VSDB_6 byte, but the 3D capability checkboxes that own its bits, such as the AI one, stay ticked. The form then shows options that the generated report no longer contains. Clear All should untick those boxes too, so the form and the report match again.

In the Clear All handler, m_hdmi3dType, m_sadb and VSDB_6 are zeroed and then the handler returns early, because the features text box is already empty. The checkboxes whose bits make up VSDB_6 are never touched: CB_3D_AI, CB_3D_Y444, CB_3D_Dual, CB_3D_48bit, CB_3D_36bit and CB_3D_30bit. After Clear All they still look checked, while the report built from VSDB_6 no longer has those flags. The smallest fix is to set each of those boxes to unchecked next to the VSDB_6 reset. I am not routing this through UpdateFeature, because the handler deliberately skips it. I also need to check whether each box's CheckedChanged handler writes back into VSDB_6 or the text box, since unchecking them there could have side effects. CB_3D_Activate is not in the list I am clearing, so its handling still needs a look.

For the test, I extend the existing clear-all scenario to check CB_3D_Activate and CB_3D_AI before pressing Btn_ClearAll. I then assert that CB_3D_AI's Checked state matches whether the report contains "Supports_AI". Asserting that the box agrees with the report catches any drift between the two. The other assertions stay as they are, including no "false" in the report and exactly two "(true)" occurrences. That keeps the count of remaining true flags pinned.